The drive wiper view model has accumulated dead weight: an unused cryptography import, a free-space reading taken before wiping that nothing uses, a buffer-size expression whose comment admits it always yields the same value, and an extra copy of the pass number for the status message. I want this tidied so the wipe routine reads plainly, with no change to how it wipes or what it reports.

Right now the wipe routine builds a DriveInfo for the selected drive and stores AvailableFreeSpace in freeBefore, but nothing reads that value. The later free-space logic probably queries the drive again. The fill buffer is sized with Math.Min(chunkSize, 4096). Since chunkSize is 64 MiB, that always comes out to 4096, as the comment beside it says, so writing 4096 directly says the same thing more honestly. I'm keeping chunkSize itself because other code in the routine may still use it, and I still need to check. The System.Security.Cryptography import has no remaining use in this file, so it goes.

The progress update copies pass into capturedPass before the UI-thread lambda. The call to Dispatcher.UIThread.InvokeAsync is awaited right there, so the lambda finishes before the loop can move pass forward. That means using pass directly shows the same number, and the copy can be dropped. If the call ever stopped being awaited, this would need another look. Progress still jumps per pass, and the status text format stays the same. A test, or a quick manual wipe of a scratch volume, should confirm that the status string still shows the correct pass number on each pass, that blocks are still 4 KiB of the pass's fill byte, and that the 50 MiB reserve is still left unwritten.